When the game resumes from pause, the looping sounds for air mode, an active magnet and the water slide fountain are restarted by index into the character's effect sources. The stop side of this logic uses a different index set, so stop and resume may not target the same sources. After unpausing, the loop that was stopped should be the one that plays again.

Today the resume branch of PauseTimerScript checks m_isAirMode, s_isMagnetActive and whether the water fountain's particle renderer is enabled. It then calls Play on m_fxSources entries indexed by CharacterScript.PLAYERFX values: PLAYER_AIR_MODE, PLAYER_MAGNET and JET_WATER_LOOP. The matching stop logic in InputManager indexes with a separate enum, CharacterScript.EFX. Two parallel enums indexing one array can drift apart. When they do, pausing stops one source and resuming starts another, so loops stay silent or overlap.

I am consolidating on a single sound enum, CharacterScript.EFXSounds. Wind, magnet and slide map to eWindLoop, eMagnetLoop and eSlideLoop in both files, and the three conditions stay exactly as they are. Keeping the old enums alive as aliases would preserve the drift risk, so any other uses of PLAYERFX or EFX in the project still need a look. A test should pause and then resume in each state and confirm that the same AudioSource is stopped and then replayed.